Layer masks across the codebase are built from bare layer numbers like 13, 30 and 29. That makes it hard to tell which layers a physics query ignores, and easy to get one wrong. The masks should name their layers, with no change to behaviour.

When the air bud is picked up in InventoryItem, the code runs an empty-space check before spawning a new one. It calls Physics.OverlapSphere around the air bud's position with radius 1.5, and the mask is Strafe_Utils.AllLayersExcept(13, 30, 29, 26) with triggers ignored. Someone reading it cannot tell which layers those are without the project's layer settings. The same habit repeats across many controllers and weapons, so I am switching to a shared set of named layer constants everywhere at once: 13 becomes DebrisBouncer, 30 becomes Player and 29 becomes Static.

Layer 26 has no named constant yet, so it stays a bare number. Elsewhere, 17 and 24 are also left as literals where there is no name. The values must match exactly, because any slip silently changes what the check treats as empty space. Values should be confirmed against the project's tag-and-layer settings. A test should check that each constant equals its old number and that the resulting mask is bit-for-bit identical.